The compiler and analyzers report warnings about locals that are declared but never read. Examples are out-parameters filled only to be ignored, and a variable set to null right before it goes out of scope. This noise buries real warnings. The code should build cleanly, with behaviour unchanged.

In this file, several TryGetValue calls fill a local that is never read. The audio and texture group handlers fill String old just to test membership before Remove. The project lookup by _id fills a GMResourceInfo_Model resInfo it never uses. Those calls only need the boolean result, so a discard (out _) keeps the same condition without the unused local. I'm keeping TryGetValue rather than switching to ContainsKey. That way each call site changes as little as possible and the lookup semantics stay exactly as they are. After importedDependents.Clear(), the importedDependents = null assignment is a dead store, and I drop it. Before doing so I still need to check that nothing later in that case reads the variable expecting null.

The same cleanup touches other files. That includes the unused configGroupDictionary, metaData, braces and oldName locals, and the redundant initial true on AddedToStorage. Any comment that describes a removed local also has to be updated. No new test is needed beyond an existing build with these warnings gone. Any existing tests for group renames and project lookup by id should still pass.